The game app's analytics reporting no longer compiles against the current shared definitions. The big-win type no longer has the member this code compares against. The boost purchase signals and the bingo started/played signals have renamed their constructor parameters, and this code calls them with named arguments. The app should build again and keep firing exactly the same events with the same values. Spin results should still report whether a big win happened, and extra-ball purchases and bingo sessions should still reach analytics unchanged. Until this is fixed, the app cannot be built or shipped.

This class turns game events into signals on `_signalBus`. In the spin report it sets `bigWin` by comparing `bigWinType` against `BigWinType.Nothing`. The four extra-ball purchase methods build `BoostPurchaseBeginSignal`, `BoostPurchaseSuccessSignal`, `BoostPurchaseFailSignal` and `BoostPurchaseCancelSignal` with the flags `isDauber: false, isWild: false, isExtraBall: true`. `FireBingoSessionStarted` and `FireBingoResult` build `BingoGameStartedSignal` and `BingoGamePlayedSignal` with many named arguments. Every one of those names is tied to a declaration outside this file, and the shared definitions have moved on. The big-win type's "no big win" member is now `None`, and the signal constructors use different parameter names. Nothing in the logic here is wrong. It simply refers to names that are gone.

The narrowest fix is to follow the new names here and leave the shared types alone. I could add an alias member to the big-win enum, in the same way the poker hand enums keep `Nothing` or `Lose` equal to `None`. I could also add overloads to the signals that take the old names. Either would spread the old vocabulary into shared code for the sake of one caller. So I compare against `BigWinType.None` and rename the arguments. The `bigWin` flag keeps its meaning: it is true for any big-win type other than the empty one.

For the signal calls, I map each old argument to the new one by position and do not guess at meaning. The values stay the same. For boosts, `isSingleDaub: false, isExtraDaub: false, isExtraBalls: true` marks the purchase as extra balls, and sku, price, transaction id and error keep their order. `BingoGameStartedSignal` still gets four false flags, now `isExtraPattern`, `isBonusPattern`, `isWildBall` and `isComboSelected`, and `gameSpeed` becomes `startSpeed`. `BingoGamePlayedSignal` still gets four false flags and a zero, now `rockets`. `singleBingo` and `totalBingos` both take `bingoCount`, `doubleBingo` and `tripleBingo` take zero, and `megaBingo` takes `megaBingoCount`. Some of these pairings read oddly under the new names, for example `bingoCount` counted as single bingos. Any change there belongs in a separate change.

One edge case matters here. `BingoGamePlayedSignal` mixes named arguments with later positional ones (`bonusBalls`, `extraBalls`, `completedDaubs`, `missedDaubs`, `endSpeed`). C# only allows that when every named argument sits in its declared position. So I have to keep the new names in exactly the constructor's parameter order. If I reorder them, the build fails. If two parameters of the same type got swapped, values would end up in the wrong fields. I will check the order against the signal declarations before I finish. The same applies to the boost signals, where positional sku and price follow the three named flags.

Other callers of these signals and of `BigWinType` probably need the same renames. Those include any other analytics bridge and any code still using the removed big-win member. A project-wide build will find them. I also still need to check the analytics listeners that read these signals, to confirm their field names line up with the new parameter names. Otherwise events could go out with empty or misnamed properties.

A test should fire each method once and capture the signal from the bus. For extra-ball purchases it should assert the extra-balls flag is true and the other two are false, and that sku, price, transaction id and error arrive intact. For `FireBingoSessionStarted` it should assert the wager, bet per card, card count and start speed. For `FireBingoResult` it should assert winnings, bet, per-card bet, card count, purchase count, bingo and mega bingo counts, bonus and extra balls, daubs and end speed. A spin test should show `bigWin` is false for `BigWinType.None` and true for any other tier.